Bob's Army is meant to come in several waves, with the number of waves and the number of mobs in each set by difficulty. Today only the first wave and the start of the second are checked. Nothing confirms that every later wave arrives once the one before is beaten, or that each wave brings its full mob count. The later waves call for late bosses that this game does not have. Those missing bosses must not hold the army back. Each wave through the last should still appear with all its mobs, or the final fight cannot be finished.

The test now reads the wave count from TheOtherMuckTuningPolicy.GetFinalArmyWaveCount for the current difficulty and checks the "Wave 1/N" counter text. It also checks the dark markers and the "Dark " names on the first army. Then it kills that first army, runs 9 seconds, asserts the mob manager is empty, runs 1.5 seconds more and only checks that the counter starts with "Wave 2/". That says nothing about waves after the second, and nothing about how many mobs a later wave brings. So a wave that waits on a boss type the game lacks could stall, or come in short, and the test would still pass.

I will keep the wave count in a local and loop from wave 2 through the last wave. Each pass kills whatever is live in MobManager.Instance.mobs rather than the stale first-army array, since each wave brings new mobs. It runs 9 seconds and asserts the field is empty. Next it waits for the counter to read "Bob's Army - Wave k/", stepping FrameLoop by 0.1 seconds up to 300 times. I poll instead of using a fixed 1.5 seconds because the gap before a later wave probably differs once the missing late bosses have to be counted off. After that the live mob count must equal GetFinalArmyWaveEnemyCount for the difficulty, at index wave − 1. That index looks zero-based, which I still need to confirm in the policy.

The fixtures elsewhere now set each mob type's behaviour by name through OtherMuckRun.Kind instead of hard-coding it. The tower ramp ambush test accepts a pair of any one of Dave, Goblin or Wolf. The totem test uses a Wyvern as its flying mob. Those tests need to agree with the runtime's idea of mob kinds, so I should check them together.